The web form test that replays posted messages has two problems. It has two comments in a row about the layer section's records, and the older one ("with the one flag changed") is out of date. It also writes out the count of "live-value" messages twice, once before resizing the viewport and again inside the wait. Please tidy this so the test says each thing once and reads clearly, with no change to what it checks.

In the replay loop over `posted`, when a "viewport-watch" message with `on` equal to 0 arrives, the test counts the page's posted messages that contain `"action":"live-value"`. It then resizes the active viewport, processes the UI queue, and spins for up to ten seconds until the count goes above that first value. The same `Count(x => x.Contains(...))` expression appears in both places. If someone edits one copy and not the other, the test compares two different measures without anyone noticing. I want a small local function, `LiveValues()`, defined next to `FrameShown()`, which is written in the same style. Both the baseline and the spin condition should call it. I'm using a local function and not a captured variable because the spin condition has to count again each time it runs. A stored number would never change.

Separately, the layer-section comment appears twice. The first copy is out of date and the second one describes the code correctly, so I'm deleting the first. None of this changes behaviour: same substring match, same timeout, same resize. So no new test is needed. The existing test should still pass, and it should still fail if the live value never gets pushed.